The interop bindings expose several native helpers under short names that say nothing, such as fql, gcp, fiy and fhl. Tests and editor code that call them are hard to read and review. These helpers should carry descriptive names so every call site states its intent.

In the map object tests, the cleanup loop goes over x and y from 1 up to, but not including, 8. It removes each unit with Module1.fql(Doc->unitManager, uid), once for the normal unit and once for the Unit(x, y, true) variant. The calls next to it, RemoveSettlement and RemoveAltLocation, already have clear names, so fql is the one that stands out. The binding probably takes the unit manager and a uid and deletes that unit, so RemoveUnitByUid fits, in line with the existing FindUnitByUid.

A rename only works if it is done everywhere at once. The menu tests, the editor's PutUnit, and the other short names (gcp, fnj, fop, fiy, efc, fhl, dla, fnr, GameDocData) all need to move together, or the build breaks. Wrapping the old names instead would leave two names for the same helper. Nothing should change in behaviour, so the existing MapObjectTests and MapMenuTests should still pass. They pin down that clearing units still empties the unit list.